The tests for opening .io archives only cover the usual case. Nothing checks that an older archive holding the model without a password still opens with its lines intact, or that an archive with no model entry opens as nothing rather than failing. Both cases need pinning down.

The test class already has helpers, TempPath and Open, and a shared Text model. Opening returns an object whose write(false) gives back the model text. The existing tests cover other line forms but not these two archive shapes. Older archives store "model.ldr" without a password, so the reader probably has to fall back when no password applies. An archive lacking the entry should give null, not throw. I still need to check that the loader really behaves this way before relying on the test.

Rather than shipping fixture files, I build both archives in the test with Ionic.Zip. One holds "model.ldr" containing Text and no password. The other holds only "notes.txt". The test pins down two things: the plain archive round-trips exactly to Text through write(false), and the second archive makes Open return null. No production code needs to change for this test.